In CreateObject, the local that records when instance creation starts is called t1. The name says nothing about its purpose, so the timing code is harder to read than it needs to be. It should get a descriptive name, with no change to behaviour or to the trace output.

CreateObject saves DateTime.Now in a local named t1. It then builds a CDeviceInstance from Definition and Parent and calls SetDefaultValues(true). After that it subtracts t1 from the current time and writes the elapsed span to Trace with the object's full name. The logic is fine. The only problem is the name t1, which a reader has to trace through the method to understand. It matches a wider effort to replace placeholder names like obj2, item2 and aX1 with names that say what the value holds.

I'll rename it to startTime. The local is only used for the subtraction that computes elapsed, so that one use has to change as well. Nothing outside the method refers to it. The format string, the trace call and the return value stay exactly as they are. Nothing new needs a test. Any existing behaviour tests for CreateObject should pass unchanged, and the build compiling is the main check that every use was renamed.